The message window script is hard to read and review. Its locals have vague or misleading names. The character-name list uses two meaningless array names. The hover handler reuses a generic name for the tooltip. The keyboard choice handler names its jump target differently from the mouse handler that does the same job. Start looks up the main camera and never uses it, and every scenario-jump call prepends an empty string for no reason. I want this cleaned up so the code says what it means, with no change in how the game behaves.

Start calls GameObject.Find("Main Camera") and stores the result in a local that nothing reads. Find only searches the scene, so dropping the call changes no state. It only saves a lookup each time the scene starts. The rest of Start, which reads and resets the "from" and "jumptarget" preferences, stays as it is.

CharaNameSet reads the character-name file through QSaveQLoadScript.instanse.LoadCharaName(). It splits each entry on space and '=' and turns the three tokens after the name into an RGB colour divided by 255. The two arrays are called gety and getyss, which say nothing. I'm renaming them to lines and parts, because that is exactly what they hold. The split characters, the RemoveEmptyEntries option, the indices and the float parsing all stay the same, so CharaName and NameColor come out as before.

The choice handling lives in two places. The mouse path in the GUI code already stores the chosen target in a local called get. The keyboard path on Return does the same work through a local called text. I'm making the keyboard path use get too, so the five CursorNum branches read the same way as the button branches. In HoverChack, text actually holds GUI.tooltip, which is the button id "1" to "14". I'm calling it name. Inside that method the local hides the inherited name property of the MonoBehaviour. That is legal C#, and the method never needs the object's name, so the comparisons and the nowflg/didflg updates behave the same.

The one change that isn't a pure rename is dropping String.Empty + get from every LoadScenarioScript.SenarioJump call. For any non-null string the result is identical. The difference shows up with null: the concatenation turned null into "", and passing get directly passes null. jumpstg is probably filled from the dialog array built in CreateDialogScript, which writes the targets into the odd slots. I still need to check two things. First, whether a slot the menu can select is ever left null. Second, how SenarioJump treats a null argument. The menu only draws as many buttons as there are choices, and the keyboard cursor is limited to the same count, so the selected slot is probably always set. I'll confirm this before trusting it.

The same kind of tidy-up runs through the neighbouring scripts, and I keep them in step. In QSaveQLoadScript, one splittexts assignment whose result is overwritten before it is read goes away, and charaname + string.Empty + nowtext loses its empty string. In Sprite2DTestScript, CreateFrontImageScript, CreateDialogScript, CGModeScript and oggscript, the generic num, text, msg, asd and asu names get descriptive ones. One thing to check in Sprite2DTestScript: removing the explicit (float) casts keeps the result. The multiplication is integer either way, and the division still happens in float because the dividend is a float local. Nothing public is renamed, so no other scripts need edits.

A test should pin down behaviour, not names. The character-name file should produce the same names and colours. Picking each choice with the mouse and with Return on every cursor position should jump to the same scenario label as before. Hovering each button id should still swap in the "_on" texture, play "sys_over" and turn the choice text cyan. Quick-loading a save should still rebuild logs[0] as the name followed directly by the text.